When PVFormat fails partway through reading a query result, it only logs the error and hands back an empty dictionary. Meanwhile the rows it already merged stay in the caller's Dic. Callers cannot tell a failed read from a result with no rows, so a partial report can go out as if it were complete. A failure should reach the caller.

Right now PVFormat catches every exception, logs it with the SQL through Global.log.Error, and keeps going. The documentation says it then returns a fresh empty dictionary. Any rows already folded into the caller's Dic stay there, because Dic is changed in place. The caller gets no sign that anything went wrong and carries on with partial or empty data. The fix I want is small: keep the log line so the SQL is still recorded, then rethrow with a bare throw so the stack trace is kept. I prefer this to returning a status flag or clearing Dic, because either would mean changing the signature or guessing what the caller wants.

The finally block still closes the reader and connection when the exception propagates. Its comment says that only works because the catch does not rethrow, so that wording needs updating, and so does the summary. Callers of PVFormat now need a look, since they may not expect an exception here. A test should force a read failure and check that the exception reaches the caller and the reader is closed.